The gray title block in the generated documentation PDF has its title and description cells padded with MARGIN_FOOTER_BOTTOM, a constant meant for the page footer. If that footer margin is ever tuned, the spacing inside this block shifts with it. The block's padding should be fixed on its own, independent of the footer layout.

In the block that builds the gray flowTable, both the title cell and the optional description cell set InnerMargins to a PdfFlowContentMargins of 5, 5, MARGIN_FOOTER_BOTTOM, 10. The other three values are literals. The third one borrows a page-footer constant that has nothing to do with the cell, so the two layouts are coupled by accident.

I'll replace MARGIN_FOOTER_BOTTOM with the literal 15 in both cells. That keeps them in step and matches how the other three margin values are written. I haven't checked what MARGIN_FOOTER_BOTTOM currently holds. If it isn't 15, the block's spacing will change slightly, so I need to check that value before settling on 15. A dedicated constant would also work, but that's more than two call sites in one method need.

The description cell only exists when description is not null or whitespace, so I need to render once with a description and once without. A test, or at least a visual check of a generated PDF, should confirm the title-block spacing stays the same when MARGIN_FOOTER_BOTTOM changes. The footer's own spacing should still follow that constant. I should also look for other places in the file that borrow the footer margin for unrelated cells.